The test helper that runs a job closes every modal box automatically but keeps no record of what appeared. Tests therefore cannot check whether a job raised an error box before its final message. The helper should report which boxes were shown, in order, so tests can assert on them.

Right now Run starts a Timer with a 100 ms interval. On each tick it closes every open form whose Modal flag is set, then runs the job synchronously and returns nothing. Because of that, an error box that pops up mid-job is dismissed silently, and a test passes whether or not anything went wrong. I want Run to return the captions of the boxes it closed, in the order they first appeared. The closing behaviour stays exactly as it is, so existing callers keep working if they ignore the return value.

A single box can survive more than one tick, for example if Close does not take effect before the next tick fires. So I keep a list of Form references and add a form only if it is not already there. Otherwise one box would be counted twice. I read Text only after the job finishes, and I am assuming that reading the caption of a form that has already closed still works. A test should pin down two cases: a job that shows only its final message returns exactly one caption, and a job that shows an error box first returns that error caption before the final one.